XScale and YScale on the matrix measure a different vector from the one XLen and Rotation use. XScale reads the M00/M10 column, while XLen and Rotation work from the transformed x axis (M00, M01). As soon as a matrix carries skew, scale and rotation read back from the same matrix disagree, and setting XScale or YScale rescales the wrong pair of entries. The SWF matrix record's XScale and YScale have the same mismatch. Both should measure the transformed axis vectors that Rotation describes.

Today the XScale getter returns the length of (Matrix00, Matrix10), and the setter rescales that pair. It falls back to writing Matrix00 and clearing Matrix10 when both are zero. YScale does the same with (Matrix11, Matrix01). The doc comment even says this differs from XLen, which measures the M00/M01 row. For a pure rotation plus uniform scale the row and column lengths come out equal, so the mismatch only shows once there is skew or non-uniform scale. There, reading XScale and Rotation together does not describe one consistent vector.

I could instead move XLen and Rotation over to the column convention. But Rotation is the established meaning of the x axis, and the SWF record computes rotation from ScaleX and RotateSkew0 as the x-axis pair. So the smaller and more consistent fix is to repoint XScale at (M00, M01) and YScale at (M11, M10), in the getters, the zero-vector guards, the fallback writes and the proportional rescale. The record's ISwfMatrix.XScale and YScale need the matching swap, RotateSkew0 into XScale and RotateSkew1 into YScale, with the example comment corrected. I also rewrite the XScale comment so it says it matches XLen and Rotation instead of contrasting with them.

Tests should pin several cases. A matrix with M00 0.6 and M01 0.8 gives XScale 1.0 regardless of M10. Setting XScale to 10 on (3,4) yields (6,8) in M00/M01 and leaves M10 untouched. A zero x vector takes the value on M00 and zeroes M01, without dividing by zero. The mirror cases apply to YScale, and both ISwfMatrix implementations should agree on a skewed matrix. Callers that relied on the old column meaning probably need a look.